The Paint Style property on this graphics control is mismatched in the designer. Its backing field starts as EmptyBrush, but the designer treats SolidBrush as the default. As a result, an untouched control is shown as modified, and a real SolidBrush choice can be silently dropped from the generated code. The designer's notion of the default should match the control's actual initial value.

The PaintStyle property declares DefaultValue(typeof(PaintStyle), "SolidBrush"), while its backing field starts at EmptyBrush. The doc comment even says so. The designer compares the current value against DefaultValue to decide two things: whether the value appears bold, and whether it gets serialized. A fresh control therefore shows EmptyBrush as a changed value and writes it out. Worse, when a user picks SolidBrush, the designer considers that unmodified and skips it, so on reload the control falls back to EmptyBrush. Reset in the property grid would also set SolidBrush rather than the true initial state.

I could change the field's initializer to SolidBrush instead, but that changes runtime behaviour for every existing control, including ones built in code. Aligning the attribute with the field is the smaller, behaviour-preserving fix. I'll update the summary comment to match.

A test should reflect the DefaultValueAttribute and assert that it equals the value of PaintStyle on a new instance. Serialization of SolidBrush should also round-trip. Forms saved earlier with the bug probably lack a SolidBrush line; I still need to check whether any designer files depend on that.